Some sanctions lists record a birth date with a known month but an unknown day, written like "1962-03-00". A person born on a March 1962 date matches "1962-03" today but not "1962-03-00". That zero-day form should match the same way whenever the month agrees.

The branch that accepts a partial listed date compares listed2's first four characters to year. It then accepts year-only values, values ending in "-00-00", or seven-character "YYYY-MM" values whose month equals d.Month formatted as two digits. A ten-character "YYYY-MM-00" entry fits none of these. It falls through even when year and month agree, so the same person misses a match only because of how the list writes an unknown day. I will widen the length test to accept either seven characters, or ten characters ending in "-00". The month comparison becomes listed2[5..7] instead of listed2[5..], because for the ten-character form the open-ended slice would pull in the day suffix.

The "-00-00" case is still covered by the EndsWith check just before it. A full date with a real day, such as "1962-03-15", still does not pass through this branch. Two different months still disagree. Tests should cover these cases against a birth date in March 1962:
- "1962-03-00" matches.
- "1962-04-00" does not match.
- "1962-03" and "1962" still match.
- "1962-00-00" still matches.